The framing-center enum is now spelled with FRMC_-prefixed members across the project, and the options defaults already use those spellings. The switch that maps a framing-center id to its on-center spacing string still uses the old names, so this code no longer lines up with the rest. The mapping must keep giving the same spacing for each center and null for "none". Separately, the options classes need a short way to turn a saved frame material id into its persist name, with no price list or translator involved.

The switch over FramingCenterID returns null for the "none" case. For each spacing it returns the matching OC_SPACING_INCHES_* constant as a string, covering 12, 16, 19.2, 24, 36, 48, 4, 6, 8 and 10. It still refers to the members as FC_NONE, FC_12, FC_16 and so on. The defaults in the floor, wall, roof and deck options now assign FRMC_SIXTEEN, FRMC_TWELVE and FRMC_TWENTIFOUR. gblFRAMING_CENTER lists FRMC_NONE and FRMC_FOURTY_EIGHT. So the enum probably spells the members this switch uses this way now, and the switch has to follow. I rename each case label in place and keep every returned constant exactly as it is. Some of the new names are spelled unusually, such as FRMC_TWENTIFOUR and FRMC_FOURTY_EIGHT. They still have to match the enum exactly, so I copy them rather than correct them. Members like TwelveCVFour and Thirty are not handled by this switch today, and I leave that alone.

The options classes also need to turn a saved FRAME_MATERIAL_ID into a persist name. Those are write-only bridges: they hold no price list and no translator, and the id-to-code tables alone give the name. Each caller could spell out GetStaticItem(id, null, false, false, null), but that repeats the same argument list at every site and hides why the nulls are there. A one-argument overload that forwards those fixed values says the intent once, in its doc comment. I still need to check that the full overload copes with a null IPriceList and a null ISketchTranslator when getMultiLenCode and usePrecuts are both false, since every bridge will now rely on that path.

Tests should check that each renamed FramingCenterID case returns the same spacing string as before and that FRMC_NONE returns null. The new overload should give the same result as the five-argument call with null, false, false, null for a few material ids. Other files that still use the old member names need to be found and updated too.